Handlers attached to the grid's events, such as BeforeSelectChange, AfterSelectChange, BeforeSortChange and BeforeCellUpdate, are never called. Subscribing works without error, but the grid raises the event and nothing reaches the handler. Users also need to filter the rows of a band by conditions on its columns. They need to hear about filter changes through BeforeRowFilterChanged, which they can cancel, and AfterRowFilterChanged. Without working event delivery, applications cannot veto or react to selection, sorting, cell edits or filtering. That defeats the purpose of exposing these events.

Each event accessor today hands the GridEventIds value itself to this.Events.AddHandler and RemoveHandler, and FireEvent looks the handler up with this.Events[id]. The id is an enum, so every one of those calls boxes it into a new object. The handler list tells keys apart by reference, not by value. The box used when a handler is added is therefore never the box used when FireEvent asks for it, the lookup comes back null, and the handler is silently skipped. Removal fails the same way. That explains why every event exposed through this pattern appears dead.

The fix is for each event id to use one stable object as its key, shared by add, remove and FireEvent. I'm building a static readonly object[] EventKeys from Enum.GetValues(typeof(GridEventIds)), copied through an ArrayList so each element is a boxed value created once, and I index it with (int)id. Another option is the usual pattern of one static readonly object field per event. That means a field for every id and a matching switch in FireEvent, because FireEvent is driven by a GridEventIds value rather than by a field. A single array keyed by the id keeps FireEvent generic and makes new ids work without further plumbing. One thing needs a check. Enum.GetValues returns values in sorted order, so (int)id lands on the right slot only if GridEventIds is numbered contiguously from zero. I need to confirm that in the enum, including the new members.

With delivery working, I can add BeforeRowFilterChanged and AfterRowFilterChanged the same way. GridEventIds needs members for both. The column filter code raises them through FireEvent. It fires the Before event with cancellable arguments and bails out if Cancel is set. After a change it bumps the layout's row filter version, invalidates the grid and fires the After event. FireEvent still calls handler.DynamicInvoke(this, e), so the argument types only have to match the declared EventHandler<T> signatures.

A test should show that a subscribed handler actually runs. For filters that means counting Before and After calls across adding conditions and changing the logical operator, with the counts staying equal. It should also show that a handler setting Cancel leaves the visible rows unchanged and stops the After event. The same test covers the filtering itself: greater-than and equals on Price combined with And/Or, Like and regex Match on Name, and blank or DBNull matching. Bad Like or Match patterns should throw and add no condition.